Several comments in the topping and bowl scripts are vague or wrong. The lerp loop says it sweeps "in time seconds" when the variable is `duration`. The Escape handler and the DOTween play call are explained with hedging guesses. Future readers need comments that state plainly what the code does.

In `toping`, the scroll coroutine advances `t` by `Time.deltaTime / duration` until `t` reaches 1. Its comment says the sweep takes "time seconds", but no variable by that name appears there, so the comment should say `duration`. The same loop and the same comment are in `topingsuperhero`, so I'll fix both together. The Escape branch loads `Application.loadedLevel-1` and then destroys the object found as "plate". The current comment hedges that the object "evidently lives outside" normal teardown. The plain reading is that "plate" is kept across scene loads, so going back has to remove it by hand. I'll state that directly. Whether that is done with DontDestroyOnLoad is still worth confirming elsewhere.

In `bowl_collider`, the comment on `DOTween.Play("2")` guesses "presumably the next step's tweens". What the call actually does is play the tweens with id "2", and each ingredient branch plays its own id. I'll say that and drop the guess. These are comment-only edits and change no behavior, so no test applies.